Two tests about tapping a row in the main screen's profit panel repeat the same long setup word for word. Each opens main, makes sure the profit panel exists, dismisses the tutorial, stacks a 25-coin "Snack" gain, runs the game for a while and finds the unvalidated row. The copies have already drifted: only one keeps the comment explaining why the panel is built by hand. Please fold the shared setup into one place so both tests build their row the same way and future row tests can reuse it. No test behaviour should change.

Today `TappingAProfitRowCollectsIt` and `ASecondTapOnAClosingProfitRowCollectsNothingMore` each contain the full setup. Each opens "main", casts `uiMainFace` to `MainFaceUI`, and invokes `initProfitDisplayer` and `openProfitDisplayer` when no `MainProfitDisplayer` is found. Then each calls `dismissTuto`, builds a `CollectableGain` worth 25 WeakCurrency with label "Snack", stacks it and runs 2.5 seconds. Finally each finds the `Profit` whose `Gain` is that gain and is not `Validated`, and asserts it is non-null. The only real difference is the CumulId: "CareActionGainsEnd_test" in one, "CareActionGainsEnd_test2" in the other. The tutorial comment lives only in the first copy.

I'll pull this into one private helper that takes the cumul id and returns the row. The tests also use the face and the gain afterwards: the gain for identity checks, and the face probably for later lookups. So the helper hands both back as out parameters. A small result type or a tuple would also work. Out parameters keep each call site close to the old locals and add no new type to this file. It is a bit clumsy, but it suits a two-caller test helper.

One C# snag: out parameters can't be captured inside the lambda passed to `find<Profit>`. So the helper works with ordinary locals, `mainFace` and `gain`, assigns them to the out parameters, and uses the locals inside the predicate. The null-check assertion moves into the helper so every caller keeps it. The 2.5-second run, the amount and the label stay exactly as they are. The cumul id stays a parameter because each test needs its own, probably so stacked gains from the two tests don't merge into one cumul.

Each test body then declares `face` and `cg` and calls the helper with its own id. The rest is untouched, from reading `state.WeakCurrency` onward, including the on-screen range check and the double-tap logic. The tutorial comment moves into the helper, so it now covers both paths. Nothing outside this test class needs to change.

For verification, both tests should pass exactly as before. This is a pure refactor, so no new test is needed. I'll check that `face` is still used after the call in each test so the out parameter isn't dead. If it turns out unused I'll keep it anyway, since later row tests will probably need it. The helper's doc comment should say what it leaves behind: main with its profit panel, a 25-coin gain stacked under the given id, and its row once shown.